Several MouseDownEventHandler lambdas in the phone control code have garbled parameter names, such as "sende3r" and "sende2r". They should read like the rest of the code, using sender2 or sender3, so the handlers are easier to read and search. Behaviour must not change.

In this file, two MouseDownEventHandler lambdas name their first parameter "sende3r": the one on tempON and the one on tempSiwtch. The name is a typo of the numbered "senderN" pattern the code uses to avoid clashing with outer lambda parameters. Neither body uses that parameter. Each body only sets BorderColor on the button and on lightView to SkinStyle.Current.SelectedColor. Renaming it to sender3 has no effect at runtime. The number suffix stays, because it keeps the name distinct from any enclosing sender and e parameters. A discard or plain "sender" could clash or read inconsistently next to e3.

The same typo exists elsewhere, for example the numberButton handler whose "sende2r" becomes sender2, and probably other files. I'll search the project for "sende" to catch them all. I'm leaving tempSiwtch and AddChidren alone, since renaming members could affect other callers. No test is needed beyond building successfully and confirming that pressing still highlights the button and its row.